The form scripting host and the other view-model files still declare and import the old FENTEVEX namespaces, while the rest of the codebase has moved to MOT. These files need to sit in MOT namespaces and stop importing namespaces they don't use, so the project builds consistently under the new naming.

The script host file currently declares FENTEVEX.ViewModel.Forms.Script and imports FENTEVEX.Communication.Datatypes.Form and FENTEVEX.ViewModel.Forms.Components. It also pulls in MapInfoIntegration, the FENTEVEX UserInterface and Fields interface namespaces, and FENTEVEX.ViewModel.ActionsLogic. Once the surrounding projects use MOT namespaces, those FENTEVEX references no longer match. I'll rename the namespace to MOT.ViewModel.Forms.Script and keep only the two MOT imports the host actually needs, Form datatypes and Forms.Components. The unused imports go, rather than being mapped to MOT equivalents that may not exist.

Other files have to follow the same rename: UITable, UIPlugin, UIPictures, the task form descriptor, the script "Form" object, the vanstock view and NetworkViewModel. This includes fully qualified names such as FENTEVEX.Storage.OM.Vanstock and FENTEVEX.ViewModel.Report.IReportFieldCollection, which a plain using swap won't catch. Any dropped import that a type still depends on will show up as a compile error. The main check is a clean build, followed by running the existing form-script tests to confirm behaviour is unchanged.